The host's state dump leaves out the ad banner. Tests and tools that read it can't tell whether a banner is up, which sprite it shows or what colour it is. A pref whose value holds newlines also breaks the one-entry-per-line format. The dump should report the banner and keep every pref on its own line.

The dump method writes the scene name, then every pref in key order, then the text of active Text or GUIText objects with newlines escaped as \n, then the player's position and yaw, then live objects grouped by name. Pref values go out raw. A stored string such as the ad order list, which is probably newline-separated, would spill across several lines and confuse anything that parses line by line. I'll escape newlines in pref values the same way text values already are, calling ToString on the value first. The play scene now builds an AdAndroid whose bannerImg is an Image named "banner", so I'll look it up with GameObject.Find("banner").

If the Image exists, I'll write one line with its sprite name, or "none" when there is no sprite, followed by its colour. If the name is null I'll fall back to "background". It is unclear whether the background sprites carry names, so that fallback is a guess worth checking. Scenes without a banner get no line, because Find returns null. A test should check the banner line in a scene that has ads and check that a multi-line pref dumps as a single line.